In the SQL-native repository helper, the list-returning query method names its result variable `ilkLISTE`, which reads oddly and is inconsistent. `ExecuteScalar` also stores its result in a throwaway local before returning it. Tidy both for readability without changing behaviour, in line with the cleanup going on in the neighbouring helper files.

The generic list method starts with an empty `List<T>` called `ilkLISTE`. When the DataTable has rows, it replaces that list with the result of `Extensions.ToList<T>(dt)`. It logs and rethrows on failure and returns the list, which is never null. The mixed-case name makes no sense next to the rest of the code, so I'm renaming it to `liste` in all three places: declaration, assignment and return. That is purely a rename. The empty-list guarantee and the rethrow stay exactly as they are, and the comment above still holds.

`ExecuteScalar` calls `SetSqlCommand(query)`, puts the scalar result into `obj` and returns it. I'll return `_sqlCommand.ExecuteScalar()` directly. This is the same collapse of temporaries I'm making in the extension and mail helpers. A null or DBNull result passes straight through, as it does now. I'm deliberately not touching connection handling or the `dt.Rows.Count>0` check. Nothing here needs a new test. The existing behaviour to keep is an empty list for zero rows and an unchanged scalar return.